Saving a 补料并单 together with its related tables is not atomic. If a later table's write fails, the 并单's balance-by-China rows stay written. The data ends up half-saved and inconsistent, and a retry after the failure cannot be relied on to store everything cleanly.

This data-access class only offers UpdateJobBinDanGroupBalanceByChina(DataSet). It calls the base Update with just the dataset, so the write probably opens and commits on its own connection. A business rule that saves the 并单, its details and its balances in sequence therefore cannot roll back this table's write when a sibling table later rejects its rows. The tests for consol and 并单 saves expect exactly that rollback.

I'm adding an overload that takes a SqlTransaction and SqlConnection and forwards them to the base Update(ds, tx, conn). Whether that base overload exists still needs a look. I'm keeping the existing method so other callers are unaffected, and giving the sibling data-access classes the same overload. The business rules then need to open one transaction, pass it through, and leave the caller's rows pending on failure. A test should make a later table's next number already taken, check that nothing earlier persists, then free it and check that saving again stores everything.